Edits to custom plate solids are recorded under a revision sub-type named after the table (STRUCT_CustomPlateSolids). That name does not say which part kind changed. Revision entries for these rows should carry the custom plate part solid sub-type, so revision history groups them with the right kind of part.

The STRUCT_CustomPlateSolids constructor sets up one DataLayerTrigger. It calls dbo.STRUCT_spCustomPlateSolidTrgUpd for Modified rows only, keyed on CustomPlateSolidGUID, and passes GEN_RevisionSubType.STRUCT_CustomPlateSolids. Other data layers are moving off table-named sub-types like STRUCT_PlateParts and dsrCORRUGATIONPART toward semantic ones such as Finish and Marking. Here the matching semantic value is CustomPlatePartSolid. I still need to confirm that CustomPlatePartSolid exists in the GEN_RevisionSubType enum, and whether the old member is being dropped, which would break this line at compile time.

I change only the sub-type argument. The procedure name, the Modified-only row state, the key column and mMayThrowFKErrorOnDelete all stay the same, so inserts and deletes still skip the trigger. I am not widening the row states here, because the comment says inserts and deletes do not run it. A test should pin down that after construction there is exactly one trigger, its sub-type is CustomPlatePartSolid, and its row state is still Modified alone. The stored procedure or any report that reads the sub-type value probably needs checking against the new value.